The tool tests in ToolTests assign a fresh UnityEvent to every completion hook, such as OnCheckComplete, onAddComplete and onCleanComplete, before adding their listeners. This boilerplate hides what each test is checking. The tests should attach their listeners to the events the components already own.

Every tool test that counts completions first replaces the component's event with a new UnityEvent and then calls AddListener. The brush check tool's OnCheckComplete, the soap tool's onAddComplete and the shower's onCleanComplete all get this treatment. The other test files have the same pattern on UITouch's onTouchClick and onTouchDown, and I am cleaning those up too. Setting the event again probably matters only if a component can come out of its setup with a null event. So I need to confirm that these fields start out non-null, for example through field initialisers or the way Make builds components. If that holds, the extra assignment is just noise, and it also throws away any listener wired up earlier.

I am dropping the reassignments and keeping the AddListener calls and counters as they are. The tests should still show done, added and rinsed going up when a step finishes. Related cleanup in the other files: the separate click helpers are being folded into Make.Tap, which now takes any click handler.